The ReportDataService partial file carries a long block of using directives that nothing in it uses. They pull in customer, transaction, mapping and UI report namespaces, cluttering the file and tying it to assemblies it doesn't need. Trim the file's imports to what it actually uses, with no change in behaviour.

This file holds part of the partial class ReportDataService, which derives from BaseReportingDataService and implements IReportDataService. Its header imports many namespaces. Some are needed, such as TALLARIO.DataLayer, the base data service namespaces, AxisCommonModel.Reports, the report service interfaces, AxisExceptionTypes, composition, AxisBaseDataLayer and System.Data.Common. Others are probably unreferenced here: CardTender, the data-service and exception constant libraries, Axis.Model.Transactions, the DorveTro processor, mapping, context and provider namespaces, and several UIModels report namespaces, plus UITranslators.Reporting and the conversion extensions. The same cleanup is going on in other data service files, so I'm doing it here as well.

The risk is that with partial classes each file keeps its own usings. A type used only in this file's section must keep its namespace, while uses in other partial files don't count. Extension methods are the trap: Axis.Conversion.Extensions could be needed without any type name appearing. I rely on the compiler to catch that, so a clean build is the real test. Behaviour doesn't change.